When gallery photo or video requests are serialized through their shared base type, there is no check that the photo or video fields actually reach the JSON. If they were lost, uploads would arrive at the gallery service without media or gallery ids. I want a test that pins down the exact web-style JSON produced for both a photo request and a video request when each is sent as the base type.

System.Text.Json serializes by the declared type by default. So if BaseGalleryMediaRequest were handed to JsonSerializer.Serialize as the base type, derived members like PhotoGalleryId or GalleryPhoto would be dropped silently unless the base type is set up for polymorphic serialization. The gallery jobs probably pass these requests around as the base type, so this is an easy regression to miss. This test class already covers the roster, household and gallery rules for names and sort dates. The new check belongs there, and its header comment should now mention that it also fixes the shape media is sent in.

I'll serialize explicitly with the generic BaseGalleryMediaRequest parameter, so the test exercises the base-type path and not the runtime type. I'll use JsonSerializerDefaults.Web to match camelCase naming, and compare whole strings so that property order, a null filename and the nested GalleryMedia shape are all fixed. A bare "contains photoGalleryId" check would miss a renamed nested member or an added type discriminator. The expected output puts the media object before the id and has no discriminator field. If the serializer's behaviour differs, the base type's configuration still needs a look. The test covers both subclasses with the same GalleryMedia, so the only differences are the member names and the gallery id values.